This system still gets its singleton components and its character and player notifications from GameWorld's typed getters and C# events (CharacterDead, PlayerCreated, PlayerDestroyed). The rest of the game is moving to root-entity component lookup and routed events, and death notifications elsewhere now go through a character's health rather than a character-level event. This system needs to follow the same model, so that it keeps receiving character deaths and player creation and destruction, and keeps finding the MOBA data, multiplayer, HUD and HUD proxy components.

Today OnCreate fetches mobaData, multiplayer and hud through GameWorld.GetComponent, and it subscribes OnCharacterDead, OnPlayerCreated and OnPlayerDestroyed with += on GameWorld's events. OnDestroy unsubscribes them with -=. OnUpdate also looks up HudComponent_Proxy through GameWorld when the player is the local player. The handlers already take an IRoutedEventNode sender plus typed args such as CharacterDeathEventArgs, so they already fit a routed-event signature. Elsewhere, tower code now listens on TowerCharacter.Health.DeathEvent and no longer on a character-level event. That makes it likely the GameWorld-level death event is going away as well.

I'll get every component from World.Root.GetComponent<T>(true). I'm assuming the true flag makes the lookup look more widely or insist on a result, but I still need to check what it means. I'll register the three handlers with World.Root.AddHandler, keyed by CharacterComponent.CharacterDeathEvent, PlayerComponent.PlayerCreationEvent and PlayerComponent.PlayerDestructionEvent. Listening at the root, rather than on each character or player, means one subscription covers every instance, provided these events bubble up to the root. I need to confirm that. The only other choice would be to attach a handler to each entity as it appears, and that means tracking state this system doesn't need.

OnDestroy has to mirror this exactly with RemoveHandler, using the same event keys and method groups. If it doesn't, handlers pile up every time the system is recreated. The BULocalPlayerUtil.GetPlayer(GameWorld) call stays as it is. A test should raise each routed event from a child entity and check that the handler runs exactly once. It should then destroy the system and check that the handler no longer runs. It should also check that a local-player update reaches the HUD proxy found through the root.